In StatsPanelUI, the callback that handles the stats labels inside "StatsContainer" is called GetStatsLabels, but it returns nothing. It parses child transforms. Rename it so it matches the Parse naming used by the other child-parsing code, and so readers are not misled.

When OnChildParse reaches the "StatsContainer" child, it hands that child's own children to ParseChildrens, using a private callback that takes a Transform and switches on child.name. The callback is named GetStatsLabels, which reads like an accessor that returns labels. In fact it is void and parses children, the same job as OnChildParse and ParseChildrens. Renaming it to ParseStatsLabels makes the purpose clear, and the comment above the case already describes it as a parse callback. I am not changing the switch logic.

The method is private, so the reference passed to ParseChildrens is probably the only one. A quick search for GetStatsLabels should confirm nothing else in the class or anywhere reflective uses it. Behaviour stays the same: labels under StatsContainer still get parsed, and ProfitValueLabel still gets its ValueLabelUI. There is nothing new for a test to pin down beyond the existing wiring still compiling.